The property enums for record types such as RcEntryPay, RcEntryPayroll, RcEntrySal, EmpDeductSum, VendorUDF and TaxAuth name their audit-stamp members as if they were flat properties of the record. These values are really the Date, Time, UserId and OrgId fields of the nested AuditStamp object. The data-access mappers should refer to these members by names that show they belong to AuditStamp. That keeps naming consistent and easy to follow across the data-access layer.

In this mapper, RcEntryPayProperty has four audit members: AuditDate, AuditTime, AuditUserId and AuditOrgId. One switch maps them to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The parameter-building switch reads their values from myDho.AuditStamp.Date, Time, UserId and OrgId. So these members are accessors into the nested AuditStamp object, but the enum names hide that. The enums are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. That breaks every case label that uses the old names, so I need to update them here.

The fix is only a rename of the case labels. The column names, the DbType values (DateTime for date and time, String for the two ids) and the Size set from the string's length all stay exactly as they are. I don't want to change behaviour in the same step. The unmapped-property path, which returns null, is also untouched. Size still comes from UserId.Length and OrgId.Length, so both must be non-null, same as before. The same mechanical edit is needed in the sibling mappers for RcEntryPayroll, RcEntrySal, EmpDeductSum, VendorUDF and TaxAuth, and probably in other mappers too. Any other code that still uses the old member names also needs a check, or the build fails.

A test should confirm that each renamed member still maps to the same column name. It should also confirm that the parameter still gets the matching AuditStamp field value with the same DbType and Size. That shows the rename changed no behaviour.